The endpoint parameters of Set_Appserver on the COM-visible IKAcPecom interface are called valueA and valueB, and so are the fields that store them and the ServiceWrapper constructor. Nothing in those names says which one is the host and which is the TCP port. Callers and maintainers have to open the wrapper's comments to find out, and swapping the two is an easy mistake. The parameters and the stored values should carry names that say what they are. Behaviour and argument order must not change.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new KactusDiscovery.ServiceWrapper<IKAcPecomWCF> from the same two values. InicializaServer later calls Set_Appserver again with the stored fields, so it can rebuild the same endpoint before it replays the login. The wrapper joins the values into a net.tcp address as host, then colon, then port. That is the only place the meaning can be read, and its doc comment has to spell it out by saying "host valueA, TCP port valueB".

I am renaming rather than adding a separate host-and-port type or one combined endpoint string. The interface is COM-visible, so changing its signature or argument shape would break existing callers. A rename keeps the same two strings in the same order. The names I am changing are the interface parameter, the implementing method's parameter, the two private fields, the call in InicializaServer and the ServiceWrapper constructor. The wrapper's summary then drops the placeholder wording. Positional callers are not affected. Any caller using named arguments, or anything that reads the parameter names through late binding, probably needs a check, and I still need to search the project for other uses of valueA and valueB.

Nothing in the logic changes: the abort before rebuilding the channel, the address format, the binding and the stored values all stay as they are. A test only has to confirm that Set_Appserver followed by InicializaServer still reaches the same net.tcp host:port endpoint, with the host in the first argument and the port in the second.